When a learner leaves a screen while its sound is playing, or before playing it, and then comes back, the screen may no longer react when a sound finishes. A word or card heard after returning should still be marked heard. A replayed page should show its next arrow again at the end. The right answer's sound should still move on to the next question. Nothing currently guards these four behaviours, so a regression would go unnoticed until a learner gets stuck on a screen. An automated check is wanted that covers all four.

I want one end-to-end test in the existing test class. It uses the same harness as the test above it: StartServer, an AppRun started with media downloading, and a wait for the "Hämtar media: " banner to appear and then disappear so that every sound is local. For each case I open the part with OpenPart, call LeaveAndReturn, and only then act. The point is that the end-of-sound handler has to survive a screen being hidden and shown again. A test that never leaves the screen would miss that path.

Each case needs an observable outcome. For the word list (part 1,3,0) and the cards (part 1,4,1), the sign of "heard" is the green border, "border #90C83F id=0". Playback may not start on the first tap, so I use DoUntil with "[sound] plays" rather than a single tap. For the cards, the tappable element's number changes, so I look it up with Number("id=0"). For the page (1,1,0), I first wait for next_127.png so the page has played once. After returning, I tap the page's own sound icon, which is probably the last sound.png line on screen, and wait for the arrow to come back. For the question (1,0,3), tapping id=True should lead to the next question's image, t1_o2_mote.png.

I chain the cases through home_btn rather than starting the app four times. That keeps the run short and also checks that returning home between screens does no harm. Each assertion follows a WaitFor, so a failure shows up as a missing screen state and not as a timing race.